Several gameplay tests build their own levels in memory. They overwrite entries in the main route with hand-written level JSON or sheet data before tapping the level. As a result they check a made-up level and not what ships, and they break or drift whenever the real data changes. The plant-tutorial test for L04 should run against the real L04, which should have the layout the test relies on.

Right now the L04 plant-tutorial test replaces `route.routeData.levels[3]` in `mainRoute` with a new `LevelData`. It builds that from a `SheetData` (DestroyAllBubblesMode, PlantTutorialLB) and an inline `TextAsset`. The asset holds TornadoBubble as the active powerup, 14 ammo, specified ammo of a yellow at index 0 and a red at index 1, and a pink/red/yellow grid made from a space-separated string. It then calls `SetLevelsLockedOrUnlocked(4)` and taps the level. So the assertions on `PlantTutorialLB`, the watering can's zero scale and what follows only prove something about a level that exists inside the test. If the real L04 is (probably now) authored with ten reds in rows 0 and -1 and a yellow-then-red opening, the override is redundant. It would also hide any difference between the test's layout and the shipped one.

I'll delete the override and just call `TapLevel(game, 4)`. I'll keep a short comment recording the layout the test assumes, so a future data edit that breaks it is easy to diagnose. The save setup with `wateringCanCharges` -1, the Hide press and the existing assertions stay as they are. Other tests that touch level 4 need their shot sequences redone for the real layout; the chest-reward test is one. The magpie backpack test moves off its patched L03 to real magpie levels as well. I still need to check that nothing else in this file depends on the `System.Linq` usage the override needed.